Several methods on the info classes in Autodesk.ZenlaTro.ACPUtils (the equality check, the name comparison, IsHidden, and the template-default copy) hold their results in locals with meaningless names such as flag, num and str. That makes the intent hard to follow when reading or reviewing these methods. I'd like those locals renamed so each one says what it holds. Behaviour must stay exactly as it is now.

Today the equality method on BaseInfo keeps the name comparison in a local called flag. CompareTo-style ordering keeps the result of m_Name.CompareTo in num. IsHidden sets num to 1 or 0 depending on whether m_DisplayName is ".hidden". The template copy at the end reads tmplt.m_DefaultValue into str and assigns it to both m_DefaultValue and m_Value. Each method works, but the names give no hint of meaning. I'll rename them to sameName, order, hidden and defaultValue.

I'm keeping the changes to renames only. I could also collapse IsHidden's int-to-bool dance into a direct boolean, or drop the temporaries. But every path in the equality check, the name comparison and IsHidden calls GC.KeepAlive(this) between computing the value and returning it, and I don't want to disturb that ordering or the surrounding structure in a readability pass. The non-matching-type branches, which return false and -1, stay as they are, and so does the null check on m_DisplayName.

Nothing outside these method bodies refers to the locals, so no other code needs to change. Existing tests should already cover this. Otherwise, a quick check that Equals compares by name only, that CompareTo returns -1 for a foreign type, that IsHidden is true only for ".hidden", and that Value equals the template default afterwards would pin the behaviour down.